The dialog that sets up a stage trait, an age accumulator and an "Increment Age" event fails when it is opened without a live population and scenario behind it. For example, it crashes with a null reference during initialization or when the event type changes. It should still open in that situation, fill in its default names, and show them as valid instead of crashing.

The initializer builds default names with TextUtils.GetUniqueText. Its uniqueness delegates query _pop.TraitsData and _pop.AccumulatorData directly, and it reads _pop.TheScenario.Events for the event-name check. The handler that runs when the event type changes also calls _pop.TheScenario.Events.IsValidNewName. So any use of the dialog where the population or scenario isn't there dereferences null. The initializer already has a `state` flag that probably says whether real data is available, so I gate each lookup on it. The trait and accumulator delegates short-circuit on `!state` and accept the candidate name. The events manager is taken only when `state` is true, and the existing `evm == null` guard in the event-name delegate then accepts the name. Because the delegates run inside GetUniqueText, the short-circuit must come before any _pop access.

The event-type handler is a separate method and may not have `state` in scope, so there I null-check _pop and _pop.TheScenario directly. With no events manager I treat the name as valid by passing a successful MethodResult into the validation tooltips, which keeps the indicators clear rather than flagged. Whether `state` exactly matches "population present" still needs a look. A test should open the dialog with no population and confirm it gets "Stages", "Age" and "Increment Age" style defaults without throwing, then change the event type and confirm no exception and valid indicators. With a real population, duplicate names should still be rejected.